Fetching capital orders sends the A0551R421 request under the wrong service ID. GetCapitalOrders uses A0541H236, so the paged capital-order query reaches the wrong backend service and does not return the expected data. The call should go out under A0551R421, matching its request and response types.

Right now GetCapitalOrders builds a RequestA0551R421 and expects a ResponseA0551R421, but it takes its service ID from ServiceIdEnums.A0541H236.ToString(). The comment even says so. CommonService.Request then dispatches a paged call, passing CurrentPageSize, perPageSize and the ref pageParam, under an ID that belongs to a different service. That is the mismatch: the payload shape and the routing key disagree. The fix is to send under "A0551R421" so the ID matches the types.

I would prefer a ServiceIdEnums member for consistency. Whether A0551R421 exists in that enum still needs a look. Since only this file is being touched, I'm using the literal string, which yields the same value ToString() would give. The paging arguments and OpenProcessing stay as they are. The comment needs updating to match. A test should pin down that the serviceID passed to Request is "A0551R421", and that pageParam still comes back updated.